In the CMS helper code, SignedEncryptP7S stores an EnvelopedCms in a variable called signedCms, and a comment has to warn readers that the content is only encrypted, not signed. That name misleads anyone reading or maintaining the encryption path. Nearby methods also keep needless temporaries and a separate null initialisation. I want these cleaned up with no change in behaviour or output bytes.

SignedEncryptP7S wraps the data in a ContentInfo and builds an EnvelopedCms from it, but the variable is named signedCms. It then encrypts for a single CmsRecipient and copies the result of Encode into encodedSignedCms before returning it. The comment exists only to explain the mismatched name. I'll rename the variable to envelopedCms, trim the comment so it just says the content is encrypted for the recipient and not signed, and return Encode() directly. I'm not renaming the method itself, because callers may depend on its name and that would be a wider change. The signing method that calls signedCms.ComputeSignature gets the same treatment and returns signedCms.Encode() directly.

In AddSigner, stStore is declared as null and assigned on the next line. I'll merge these into one declaration. The store is still opened read-only and its certificates passed to X509Certificate2UI.SelectFromCollection as before. None of this changes semantics, so nothing else should need updating. A test, if one is practical, should show that SignedEncryptP7S output still decrypts with the recipient's certificate back to the original bytes, and that the signing method still produces a CMS that verifies.